In the menu control, entries whose row has an X3 value render wrongly. The title's span markup appears as literal text, and at the top level such an entry also loses its icon. Building the menu also fails when no user profile is available. Titles should render as HTML at every level, icons should stay, and a missing profile should not break rendering.

Today, at the top level, the icon branch builds a literal from the icon plus the title and adds it to the anchor. A separate `if` then runs on its own. When `dr["X3"]` is not DBNull, it sets `a.InnerText = text`. That replaces the anchor's child controls, so the icon literal is gone, and InnerText HTML-encodes the `<span class='title'>` markup. Child rows have the same fault: an X3 row goes through `a.InnerText`, while a row without X3 gets `InnerHtml`. Separately, the role loop calls `userProfile.Roles.ContainsKey` without checking `userProfile`, so a null profile throws.

My fix is to chain the X3 check onto the icon branch as an `else if`, using `InnerHtml`. The icon literal already carries the title, so nothing needs to overwrite it. I prefer this to setting the content and then re-adding the icon. For children I switch the X3 arm to `InnerHtml`, which leaves both arms the same. I'll keep the condition for now rather than restructure. In the role check I add a null guard, so a null profile just means no role matches.

Tests should cover four cases. A top-level X3 row with an icon keeps the icon and renders the span as markup. One without an icon renders the span as HTML. A child X3 row renders markup. A null `userProfile` leaves the item hidden without throwing.